Logging calls across the codebase still go through the `JalsaVio` logger, including the texture loader's timeout and failed-load errors. We want every call site to log through `JellyLogger` instead, so logging is handled consistently in one place and the outdated name stops spreading.

In the texture loading coroutine, two failure paths report errors through `JalsaVio.Log`. The first is when `wwwWait.DidTimeout` is set. The second is when the loaded texture is null or is an 8x8 placeholder. Both pass a message, `LogLevelType.Error` and `textureUrl`, then yield a `TextureLoadData` holding the fallback texture and stop. The need is a rename of the logger the whole project uses, and the same substitution is happening in audio, GUI, analytics and other namespaces.

I swap only the class name. The message text, level and extra argument stay as they are, and so does the control flow: in the failed-load path a non-null texture is still destroyed before logging, and the fallback is still yielded. This assumes `JellyLogger.Log` takes the same parameters, including trailing format arguments, which I still need to confirm. No `JalsaVio` references should remain anywhere, and the project has to compile. A test could check that a timeout yields a failed `TextureLoadData` with the fallback and logs at Error level.